The start-position and occupied-accessible lookups in the character navigation code are hard to read. They use explicit nullable unpacking, repeated `(bool)(Object)` casts, a duplicated validity check on the same component, and noisy variable names. Please tidy them into idiomatic C# so they are easier to maintain. Behaviour must stay exactly the same, including Unity's handling of destroyed objects.

Today the start point is built by storing `OccupiedAccessible()?.UnblockedSingleAccess` in a `Vector3?` and then choosing between it and `transform.position` by hand. A single `??` expresses the same thing: if there is no accessible, or it has no unblocked access, fall back to the character's position. `OccupiedAccessible` casts to `Object` and then to `bool` to get Unity's destroyed-object check. It also tests the enabled `Accessible` twice before checking `HasSingleAccess`. The duplicate check is just noise, and I drop it.

The one trap is Unity's fake-null. I keep the implicit bool conversion (`if (bottomObject)`, `if (accessible && …)`), which is the same operator the casts invoke. I avoid `?.` on those objects, since it would skip the destroyed check. The `?.` in the start-point method stays on a plain method result, as it does now. `return null` needs no cast. I rename locals to `bottomObject` and `accessible` and adjust the comment wording. A test should cover: no building below, a destroyed building, a disabled or missing `Accessible`, multiple accesses, and single access blocked versus unblocked, each returning the same result as before.